The filter conditions still use `Operator.Or` and `Operator.And`. The operator enum now spells its members `OR` and `AND`, so these call sites must use the new names. Otherwise the filter-building code no longer compiles against the updated enum.

This handler builds a selection filter. It OR-combines one `IsOfType` predicate per entity type name. It then ORs in an `AnyElementInHierarchyHasStereotypeIn` predicate for "InternalBlockDiagram,ActivityDiagram". Both predicates set `CombinationOperatorToPreviousCondition` to `Operator.Or`. The enum now spells its members in uppercase, so these references have to become `Operator.OR`. The meaning stays the same: each condition is still ORed with the one before it.

I am doing a plain rename, not adding aliases. Keeping both spellings on the enum would leave two names for the same value and would blur any serialized form. The same update is needed in the other filter builders. The pattern hierarchy filter in the InStep workspace uses both `Or` and `And`, while the block diagram command and the backstage command use only `Or`. I still need to search the rest of the project for leftover old names. A test should check that the built filter still admits an element matching either a listed type or the stereotype condition.